Several behaviours of the portal are either wrong or not covered by the view and service tests, and they need pinning down. Toggling a profile's access on a view when that profile has no access row yet should grant access 1. An anonymous visitor to a view available neither with nor without a session should go to the login. API views whose content uses System.Data should run both as saved and after Vistas/Regenerar. Servicios/EnviarNotificacion and Servicios/ObtenerDatos should send anonymous callers to the login and send no mail.

The view tests already check that toggling a profile that has an access row moves it between 0 and 1. They do not cover a profile with no row yet. In the reports controller, a -1 posted for a user without a row is being mapped to access 1 on insert. The view access toggle probably needs the same mapping. I will test a second profile, the fixed Guid 10000000-0000-0000-0000-000000000001, through the same Cambiar helper with "-1", and assert that the PerfilVista row it creates has Acceso 1. Storing -1 would leave a row that grants nothing.

In the access-level test, the view starts with both DisponibleConSesion and DisponibleSinSesion off. The assertions then turn DisponibleConSesion on and check that an anonymous request is sent to /Acceso/Login with the ReturnUrl. The starting state, where neither flag is set, is never checked. I will add the same redirect assertion before the flag changes, so a view closed to everyone cannot slip through to an anonymous visitor.

The regeneration test has a comment saying the regenerated file must compile even without its @using lines. That no longer describes what I want. Regeneration should write the namespaces the content depends on, so I will reword the comment to say only that the regenerated file compiles. To show this matters, the API test changes its content so it really uses System.Data: IsSuccess becomes new DataTable().Rows.Count == 0, which only compiles if that namespace is present and is still true at run time. I will call ExecAPI twice in a loop. The first call uses the file as saved. The second runs after posting /Vistas/Regenerar as the logged-in session. The IsSuccess failure message is prefixed with "guardada" or "regenerada", so I can tell which path dropped the using. Checking only the saved file would miss the case where Regenerar rewrites the file and loses the namespace, which the old comment suggests can happen.

EnviarNotificacion is currently called from a fresh, anonymous Sitio and expected to succeed. I want it to require a session. The test will build the form dictionary once. It then asserts that the anonymous post is redirected to /Acceso/Login and that no file in /tmp/pico-mail contains the unique subject, and only then posts the same data with the logged-in session. The existing Single check on the subject then confirms that exactly one mail was written, meaning the rejected attempt left nothing behind.

ObtenerDatos with a stored procedure is currently called with the same Sitio used just before it, which probably has no login, since the ObtenerConsulta check after it expects that Sitio to be redirected. I want ObtenerDatos to behave like ObtenerConsulta. The test asserts that the anonymous call redirects to the login, then creates the logged-in sesion earlier than before and uses it for the procedure call, expecting "ABC". The later ObtenerConsulta call reuses that sesion instead of creating another.

The controllers have to change to match these tests. The view access toggle needs the -1 to 1 mapping, the Vistas access check must cover the case where neither flag is set, and regeneration must keep or write the usings. Both service actions need to require a logged-in user. I still need to check where the view file generator writes its usings, and whether ObtenerDatos and EnviarNotificacion can take an authorization attribute directly.